When several phases are selected, this calculation only counts tasks belonging to the first selected phase and silently ignores the others. It also fails outright if the phase selection is empty. Tasks from every selected phase should be included, so the per-item results reflect the whole selection.

Inside the loop over xWF3, I fetch tasks with xGetTasksInRangeMP_MI_MW and run xApplyCHRange on them. After that, phTasks filters to p.xPhaseID == mLstPhase[0]. Only the first selected phase takes part. With an empty mLstPhase the index throws, and the existing comment says so. The per-item filtering over mLstItem then runs only on that narrowed set. So any user who picks more than one phase gets numbers that leave out tasks without any warning.

I'll make phTasks match any phase in mLstPhase using Contains. That keeps the shape of the code the same. Looping per phase and merging the lists is the other option, but it adds nothing here. An empty mLstPhase now gives an empty phTasks instead of an exception. It still needs a look whether anything downstream assumes a non-empty set, or relies on one phase per item. Duplicate phase IDs in mLstPhase do no harm. Tests should cover three cases: two phases with tasks both counted, a single phase behaving exactly as before, and an empty selection that does not throw.